The action values for the Word Documents wizard are named inconsistently. The wizard page manager uses short names like Create, Convert_FromReferenceItem and UpdateContentControl_FromFolder. The action picker uses CreateDocument, ConvertDocumentFromSPDocumentLibrary, UpdateDocumentFromLocalOrNetwork and so on. The Exchange wizard has the same problem with its bare Create, Export and Disable.

Each action should have one clear, descriptive name, used the same way everywhere. Choosing an action in the picker must reliably bring up that action's pages, and the names should say what each action works on. Page flow and the default starting action stay as they are today.

WordDocumentsWizardPageManager calls its base with a default action and builds a list of WizardPageState entries. Each entry checks wizardState.Is(...) for one WordDocumentsEventAction value and adds that action's pages. CreateDocument gets a single CreateDocumentPage. The two convert sources, reference item and document library, each get their own source page followed by the shared ConvertDocumentsOutputPage. The five update-content-control sources (text, list, reference item, folder/location, SharePoint) each get their own input page followed by UpdateContentControlOutputPage.

The problem is the names. The manager refers to Create, Convert_FromReferenceItem, Convert_FromDocumentLibrary and the UpdateContentControl_From* family. The picker that tags each K2ActionItem uses CreateDocument, ConvertDocumentFromReferenceItem, UpdateDocumentFromLocalOrNetwork and others. A page state only fires when the state holds exactly the value it tests. Two parallel spellings of the same enum either fail to agree on which member means what, or force the enum to carry duplicates. Either way, the link between "what the user picked" and "which pages appear" becomes fragile. The names also vary in style: underscores in some, "Document" versus "Documents", "FromFolder" against a location page, "FromSPDocumentLibrary" against "FromSharePoint".

I'll settle on one descriptive set and use it in both places: CreateDocument, ConvertDocumentsFromReference, ConvertDocumentsFromSharePoint, and UpdateDocumentContentControlFrom with Text, List, Reference, Location or SharePoint. These match the page classes they lead to. "Location" lines up with UpdateContentControlFromLocationPage, and "SharePoint" with UpdateContentControlFromSharePointPage. I could instead keep the manager's short names and change the picker to match. But bare names like Create say nothing about the subject, and the Exchange wizard has the same weakness, so I'll give it CreateMailbox, ExportMailbox and DisableMailbox for consistency. Aliasing the old names to the new ones is also possible, but it keeps the duplication that caused the confusion, so I'd rather rename outright.

The rename should not change behaviour. The default action passed to base stays the "create" action, now CreateDocument for Word and CreateMailbox for Exchange. Every state keeps the same page factories in the same order, and the convert and update states keep their shared output pages. The folder entry is the one to get right: the picker labels it as local or network location, and it must map to the location page. Its neighbouring comment still says "FromFolder", which is worth a look so it doesn't mislead. If action values are saved in existing process definitions by name rather than by number, a rename could affect loading them. That is a separate concern to check before release.

Beyond this manager, the enum definitions for WordDocumentsEventAction and ExchangeEventAction need the new members. The Word action picker needs its tags moved to the same names. Anything else that switches on these values, such as event execution, validation or serialization, probably needs the same update and should be searched for. ExchangeWizardPageManager also has a constructor that takes an explicit action, and its callers should be checked against the new Exchange names.

A test should check, for each action value, that setting it on the wizard state yields exactly the expected page types in order. CreateDocument should yield only CreateDocumentPage. Each convert action should yield its source page followed by ConvertDocumentsOutputPage. Each update action should yield its source page followed by UpdateContentControlOutputPage. Every tag the picker offers should produce a non-empty page list, so a future mismatch between picker and manager shows up immediately. The default-constructed managers should start on CreateDocument and CreateMailbox.